The choice-event code in PoseChoiceEventEffect and SteerChoiceEventEffect is hard to read. It is full of explicit generic type arguments that the compiler can infer, and it wraps a method group in a redundant delegate constructor. Locals in GatherPaths are named list and list2 instead of saying what they hold. One method assigns a value back into a local only to return it on the next line. I want these classes tidied so they are easier to maintain and review, with exactly the same runtime behaviour for posing, choosing and steering event choices.

Right now, when PoseChoiceEventEffect poses a question, it wraps PerformForChoice in new Action<int>(...) before handing it to Game.I.choiceMessage.PoseChoice. GatherPaths loops over path indices up to num, which is 3. It filters the child EventChoice components by pathIndex with ListUtilities.LWhere<EventChoice> and keeps each non-empty result in a list called list2, inside an outer list called list. PerformForChoice, GetChoice and SteerChoiceEventEffect's period index lookup all name their generic arguments explicitly: LWhere<EventChoice>, WeightedSelect<EventChoice>, ConvertAll<float>, FirstOrDefault<EventChoice> and Array.IndexOf<SeasonPeriod>. At the end of SteerChoiceEventEffect's path gathering, list is reassigned to list.GetRange(0, num) and then returned.

None of this is wrong, but it is noise. Every one of those type arguments can be inferred from the arguments. The element type comes from GetComponentsInChildren<EventChoice>() or from the Periods array, and the float comes from the lambda returning x.weight, assuming weight is a float, which the current ConvertAll<float> implies. The method group converts implicitly to the Action<int> parameter. The names list and list2 hide the fact that one is the collection of paths and the other is a single path.

I'll do a pure readability pass. I'll drop the explicit generic arguments where inference gives the same type, pass this.PerformForChoice directly, and rename the GatherPaths locals to paths and path. In the steer override I'll return list.GetRange(0, num) directly instead of reassigning first. I'm deliberately not restructuring the logic. I'm not switching LWhere to LINQ Where or changing how WeightedSelect is called, because that could shift allocation or ordering for no gain. I'm also leaving the hard-coded 3 alone, since changing it is a behavioural question and not a style one.

The main thing to watch is that inference really resolves to the same overloads. For WeightedSelect, the array argument gives EventChoice and the weights are float[], so the signature matches as before. For Enumerable.FirstOrDefault, the predicate lambda has an explicitly typed parameter, so it still picks the predicate overload. For ListUtilities.LWhere, the first argument is an EventChoice array, so the type parameter comes from that. If LWhere had another overload, for example one taking IEnumerable<T>, overload resolution could change, and that needs a quick check, though it probably doesn't exist. The loop variable i is captured in the lambda inside GatherPaths. Renaming the locals around it doesn't touch the capture semantics, and since i is a single for-loop variable shared across iterations under C# rules, this stays as it is.

No other files should need to change. All touched identifiers are locals, apart from public signatures that stay the same, such as GatherPaths being virtual and returning List<List<EventChoice>>, so overrides and callers are unaffected. The SteerChoiceEventEffect change is local to the method's return.

As for tests, the behaviour to pin down is the same before and after. GatherPaths should return only the non-empty path groups, in index order. PerformForChoice should select from the children with the matching pathIndex and record the chosen ChoicePath in the prediction save data. GetChoice should find a child by name or return null. The steer override should still deactivate the surplus paths and return only the first num. A compile check plus one scene-level run of a choice event is probably enough to confirm nothing shifted.